Committing an extended-property change, which the VSS hand-off sends along with every item it imports, is not something the server treats as a request it knows. That breaks the hand-off. Such commits should be handled like any other change and should succeed.

The request class VaultRequestChangeExtProperty has an empty constructor, so its _mtType is never set. It probably falls back to some default that the server does not map to a handler, and the commit fails as an unrecognized request. The other request classes presumably set their type in the constructor. The smallest fix that follows the existing pattern is to assign VaultRequestType.ChangeExtProperty there. I prefer that to patching the type at the point where the commit builds or dispatches the request, which would leave the class wrong for any other caller. It is still worth checking that the server side has a handler for that type.

In the end-to-end test, I am adding a check after the older-version web fetch and before logout. It commits a ChangeSetItem_ChangeExtProperties on "$/docs/a.txt" with a single "path" property and asserts that Commit returns true, passing the message text so a failure is explained. That shows the request goes through the whole round trip rather than only being built on the client.